The user export fills "Last Password Change" and "Last Logon" with the moment each row is built, so every user appears to have just logged on and changed their password. Those columns should be empty, not fake. Separately, deserializing the Graph users response strips every backslash first, which can corrupt legitimate escaped content.

Right now, when I build each user row, both "Last Password Change" and "Last Logon" get DateTime.Now. The code's own comment admits this is the build time and not something read from the directory. Anyone reading the report would take those timestamps as real activity, which is misleading. I don't have a directory value wired up for either field here. The honest fix is DBNull.Value, so the cells come out blank. Inventing another placeholder date would mislead just the same. I'll drop the comment along with the fake values. It's worth checking how those DataTable columns are typed and how downstream export or sorting handles nulls in them.

Before deserializing into GraphProperties.RootObject, the code runs contusers.Replace(@"\", ""). That deletes every backslash from the JSON, so escape sequences like \" or \\ inside display names or other fields break. The result is mangled values or outright parse failures. Newtonsoft handles standard JSON escaping on its own, so I'll pass contusers through unchanged. A test should feed a response with an escaped quote in a name and assert that it round-trips. It should also assert that both date columns come out as DBNull rather than a current timestamp.